The test that checks Run drops its own model's stale test results but keeps those of a model with a longer name sets up its form by hand: root, show, data pick, y and x picks. It should use the same shared setup as the other tests in the class, so every test starts the same way and setup changes happen in one place.

Today the test gets a directory from Root() and writes two scored test-result models with T.Model, one for _tree and one for _tree1. Only then does it call Show(), click data_btn while answering the prompt with T.PickFirst and "Yes", and pick y and x1, x2 through Pick. That sequence probably repeats what the Open(out root) helper already does for other tests, so I will replace the hand-written setup with one call to it. Inlining the steps is the other option, but then this test would drift whenever the shared setup changes.

The helper returns the form and sets root, so the call has to come first. That means the model folders are written after the form is open and the data is chosen, not before. I need to check that nothing in Open or the data pick reads the treemodel folders at load time, since Run is what should find and delete the stale TEST__tree. The assertions stay the same: outmodel reads "_tree", TEST__tree is gone after Run, and TEST__tree1 still exists.